Password (username/password) logins for the CloudHub and Hybrid connection managers do not use the access token that the login reply returns. They only keep the XSRF cookie, and later calls go out with Basic credentials. The wanted outcome is that password logins reuse the returned token for bearer-authenticated calls, the same way connected-app logins already do.

Right now, after the login request in CloudHubConnectionManager, the reply body is parsed as an AccessTokenResponse only when _useConnectedApps is set. On the password path the reply is used only for the XSRF cookie, so _access_token stays unset. The tests show that later requests then carry Basic auth built from user@environment and the password. HybridConnectionManager has the same guard. The login reply from the accounts login endpoint carries a token too, so I want to drop the _useConnectedApps condition and always try to deserialize it. If AccessToken is present, I set _access_token, access_token and _access_token_expires through SetTokenExpirationTime and return true. If the body has no usable token, the check on null or whitespace still falls through to the existing failure path.

I apply the same edit in both managers so they behave alike. The tests move from expecting a Basic header to checking for a "bearer " prefix. They also check that a single MuleAuth call serves several requests, which shows the token is cached. The Hybrid test asserts that the first and third calls share one Authorization header. The XSRF and org-id headers must keep being sent. The now-unused System and System.Text imports in the tests go away.